After a function returns by popping its return address into PC, the recompiled code sets the CPSR Thumb bit (bit 5) from bit 0 of R14 rather than from the address that was popped. When R14's low bit differs from the popped target's, the emulated CPU ends up in the wrong instruction state after the return. That can corrupt later decoding and timing. The Thumb bit should follow bit 0 of the actual return address, as a pop into PC does on the hardware. This applies to every affected function on both ARM9 and ARM7.

These ARM9 functions end with a pop that loads the return target into val3, and val5 holds R14 as it was at the pop. In one path they call IndirectJump with val3 and then TailJump with val5. Once that block closes, WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. A pop into PC takes its interworking state from the loaded value, not from R14. R14 holds whatever it last held, which may be a stale link from an earlier call or a value changed during the indirect jump. So the T bit can disagree with where execution actually goes. The existing comment even gives 0x020C74C9 as the example of setting T, and that is really a return address.

My fix is to take bit 0 from val3, the popped target that JumpCycles and IndirectJump already use. I keep val3 rather than reading ctx.R14 again, because a later read would pick up any changes made during the jump. In these three functions val3 is still in scope at the WriteCPSR, so only the expression and the comment change. Other generated files declare the popped value inside a loop or an inner block. There I have to hoist the declaration so it is visible at the final WriteCPSR. In a loop, the value from the last pass is the one that matters.

The same pattern appears in many recompiled files, on ARM7 as well, so each WriteCPSR that reads ctx.R14 after such a pop needs checking. A test should pop an odd target such as 0x020C74C9 while R14 is even, and the reverse, and check that T follows the popped value in both cases.